The voice client's frame parser does not recognise several frames the agent now sends. When the agent asks the client to run one of its tools, hands over a link to open, asks the browser worker to stop, or sends dictation input, each of these arrives as an unknown frame and is dropped. Nothing the app builds on these messages can work, including client-side tools such as starting a translation. The parser should read these four frame types and their fields, so the call engine can pass them on to the app.

Today the frame parser switches on the "type" string and builds a typed record for each kind it knows. Anything else falls through to UnknownFrame with only the type name kept. So "function_call", "open_link", "browser_agent_stop" and "dictation_input" are read as unknown, their payload is lost, and the call engine has nothing to dispatch. The engine is gaining events for these and a table of pending tool calls keyed by call id, and a start_translation tool consumes the argument text, so the parser has to produce typed frames first.

I'm adding four records in the same style as the existing ones: positional, sealed, deriving from ServerFrame, fields read through the existing Str helper. The required strings fall back to "" with ?? "", as translate_exit already does, so a missing field never throws. call_id is the exception and stays nullable, because the engine will probably need to tell "no call id" apart from an empty one when it keys the pending calls. How it uses that still needs a look.

Arguments need care. A tool call's arguments may come as a JSON string holding the object's text, or as an inline object. I'm keeping them as raw JSON text and not as a JsonElement. The JsonDocument is probably disposed once parsing ends, and tools such as StartTranslationTool already take a string and parse it themselves. So a new helper returns the string's value when it is a string, the element's raw text otherwise, and "{}" when the property is absent. A JSON null or number would come back as its raw text ("null", "5"). That is acceptable because tools parse defensively, though a JSON null would throw inside StartTranslationTool when it looks up its properties. A property holding null comes back as "null", not "{}".

Tests should cover each of the four types parsing with all fields, missing fields becoming "" and a missing call_id becoming null. For arguments they should check a string payload passes through unchanged, an object payload yields text that re-parses to the same object, and an absent property gives "{}". An unrecognised type must still give UnknownFrame.